The IEC 62056-21 message decoders compare against protocol control bytes written inline as raw literals, such as (byte)'!' in the data-line decoding. That makes the framing logic hard to read and check against the standard. Protocol bytes should be referred to by name everywhere, with behaviour unchanged.

This decoder receives a line up to CR or '!', plus one more byte. It then peeks the next byte. A lone '!' means end of readout, so it returns an empty ProtocolError. Otherwise it loops adding datasets until it peeks CR or '!'. CR already goes through Characters.CR, but '!' is written three times as (byte)'!'. The sibling decoders have the same mix of literals: 0x2F, 0x5C, 0x01, 0x03, 'B'. I'm replacing all of them with named Characters members, here Characters.EndCh. The Characters table probably needs those names added, and that still needs checking.

The value must stay identical so that framing, the two-byte receive, and loop termination don't shift. A test should pin this down. A line of just '!' should yield no datasets and success, and a multi-dataset line should stop at CR and at '!' exactly as it does now.